The MetadataColumnGroupList wrapper refers to the native call layer differently from the other C# wrappers in the librets bindings. It spells out a namespace-qualified path that the sibling wrappers, such as MetadataColumnGroup, MetadataFilterType and UpdateRequest, do not use, and that path probably does not resolve. I want this list to compile and reach native code exactly the way its siblings do. Its public behaviour, ownership rules and error reporting must stay unchanged. As things stand, the list type can break the build of the bindings or drift out of step with them.

Today every member of MetadataColumnGroupList reaches native code through `librets.libretsPINVOKE`. This covers the private size, capacity, reserve, getitem and setitem helpers, the public Add, Insert, RemoveAt, Repeat and GetRange members, the three constructors and Dispose. After each call it checks `librets.libretsPINVOKE.SWIGPendingException.Pending` and throws what Retrieve returns. The logic is sound, with one pending-exception check after each native call. The issue is only how the type is named.

The other wrappers are all declared inside `namespace librets`, and so is the new `libretsPINVOKE` class that holds the DllImports and the thread-static pending-exception store. They all call it by its bare name. Inside that namespace, the qualifier `librets.` is probably at best redundant. At worst it resolves to something else first, such as a type named `librets` inside the namespace, and then the lookup for `libretsPINVOKE` fails to compile. I still need to confirm which case applies. Either way, the list should match its siblings.

I'll use the bare `libretsPINVOKE` everywhere in this file. One alternative the code suggests is `global::librets.libretsPINVOKE`, which avoids any shadowing. Another is a using alias. Both would be correct, but they would make this one file differ from every other wrapper. The payoff is small, because `libretsPINVOKE` and its callers probably share the namespace and `libretsPINVOKE` is not public. Matching the surrounding wrappers keeps the file consistent with its siblings and easy to read.

Nothing behavioural should move. Dispose still clears swigCMemOwn before deleting and then zeroes the handle, so a second Dispose or the finalizer skips the native delete. getitem and getitemcopy still map a zero pointer to null and build non-owning MetadataColumnGroup wrappers. GetRange and Repeat still return owning lists. The constructor initialisers call a static member, and that stays legal in a `this(...)` chain. The pending-exception check still follows each call. Since SWIGPendingException is ThreadStatic and Retrieve clears it, a failure on one call cannot leak into a later one on the same thread. The static constructor of `libretsPINVOKE` registers the exception callbacks. Because every call now goes through that class, the callbacks are registered before the first native call from this list.

I need to search the rest of the bindings for any remaining `librets.libretsPINVOKE` spellings. Other generated list or vector wrappers, such as the one for StringVector, probably follow the same pattern. Each of those should be updated the same way so that the bindings build cleanly as a unit. I should also check that the list's own namespace declaration really is `librets`.

A test should first pin down that the bindings compile. It should then exercise one member from each shape: construct an owning list, Add a MetadataColumnGroup, and read Count or Contains. It should call GetRange and Repeat and dispose the returned lists, then call Dispose twice on the original without a crash. It should also trigger a native range error, for example RemoveAt or Reverse with an out-of-range index. That error should surface from the calling method as an ArgumentOutOfRangeException. A following valid call should then succeed, which shows the pending state was cleared.